The main game class declares its game-state enumeration and its shared random-number field privately, inside itself. Other parts of the game need the same state values and the same generator, and they should be able to use them without duplicating definitions. Game behaviour should stay unchanged.

The class currently declares a private static `random` field, which the public static `Random` property returns. It also nests a private `GameState` enum that lists every state, from `StateShowSplashScreen` to `StateScreenFadeOut`. `currentState` is typed by that enum and starts at `GameState.StateShowSplashScreen`. Because the enum is nested and private, no other type can name a state. If I added a second copy somewhere else, the two lists would drift apart. So I am taking both declarations out of this class and defining them once elsewhere in the project. Other files are changing along with this one.

The `Random` property and `currentState` keep their current form, so both names still have to resolve after the move. `random` probably lives on as a static field in another part of this class. `GameState` needs to sit where both this class and the new users can see it, and every member has to keep the same name and order so each `switch` and comparison still compiles and behaves the same. I still need to check where `random` is initialised. A quick check should confirm the game boots into the splash screen, and that `Random` is never null after the move.